The binary and XML serializers' encrypt/decrypt helpers always use one fixed key written into the code. Every installation therefore shares it, and no deployment can choose its own without rebuilding the library. I want a program to be able to set the key through an appSettings entry named SecurityKey. When that entry is absent or empty, the library's built-in default key should still apply, so existing data and setups keep working.

Right now BinSerialize.SerializeEncrypt and DeSerializeEncrypt pass the literal "CHANGEME" to SecurityBase.DESEncrypt and DESDecrypt. XmlSerialize's SerializeEncrypt, its generic overload and DeSerializeEncrypt<T> hardcode the same literal. The key lives in five places and there is nothing to configure.

I'll put the key lookup in one internal static property on BinSerialize. XmlSerialize will read it from there instead of holding its own copy. The property reads AppSettings.GetValue("SecurityKey") on every access and falls back to the default in SecurityBase when the result is empty. I check for an empty string because that is probably what GetValue returns for a missing entry. Whether it can ever return null still needs a look. I don't cache the value, so a change to the setting takes effect at the next encrypt or decrypt call. That matters for a test that sets the key and then clears it, and for any program that writes the setting at runtime. Data encrypted under one key will not decrypt under another. That follows from making the key configurable. I should also check whether DESEncrypt requires a particular key length, because a user-supplied value could violate it.

The tests should set SecurityKey to a custom value and check three things: the encrypted output differs from encrypting the same data with the default key, BinSerialize round-trips back to the original list, and XmlSerialize round-trips a Card. The setting should be reset to empty in a finally block so other tests still see the default key.